Re-assigning a playitem's Content to the same content it already holds makes the setter try to remove that content from the schedule's content library. Setting an unchanged value should leave the library alone. Only a real replacement should trigger removal of the old content.

The Content setter reads the current content, which resolves through Owner.Owner.Owner.ContentInfo, then clears m_ContentUUID. If the old content is non-null, it calls RemoveContent on it. That removal is attempted even when the new value is the very same content. Per the comment, the removal fails quietly while any playitem still uses the path. The intent is clearly "replace and clean up the old one," so a same-value assignment shouldn't touch the library at all. The simplest fix is to guard the removal so it runs only when value is null or its UUID differs from the old content's UUID.

Comparing by UUID rather than by reference matters. GetContent probably returns a fresh lookup each time, so references may not match. Assigning null still counts as a change and still removes. The rest of the setter, outside the guard, is unaffected. I'll update the comment to say "different value."

A test should assign the same content twice and confirm it stays in the library. It should also confirm that a replacement or a null assignment still attempts removal.